On Mono, ticking role checkboxes in the grid's edit row or footer row does not stick: after a postback the chosen roles come back unticked, so role assignments cannot be saved. Under Mono, the row role lists should keep their ticks across postbacks, as they already do elsewhere.

The generated page builds a CheckBoxList with ID "cbl_Role" in two places, once in the edit row template and once in the footer row template. Each row is its own naming container. The checkbox inputs post under the list's UniqueID, but on Mono the list reads its posted ticks back by its ClientID. Under the default client ID mode the two strings differ, so the lookup misses and every item arrives unticked. Setting ClientIDMode to AutoID makes the ClientID follow the UniqueID, and then the posted values match.

I set it on both builders right after the ID. Leaving out either row would keep the bug alive in that row. Setting it only here avoids changing client IDs across the page, which other script might rely on. That reliance still needs checking. Any client script that looks for cbl_Role by a static id probably needs a look too. A test should post ticks from the edit row and from the footer row and confirm they are read back as selected.